The segment group classes apply PropertyClassification and HL7Field with named arguments whose names differ from file to file, such as order versus sortOrder. These cannot all match the real constructors. The attributes should be written one consistent way so the project builds and each field keeps its per-version metadata.

On the OBX and PRT properties here, PropertyClassification is written with the named arguments category: and order:. A sibling class spells the second one sortOrder:. HL7Field has the same problem elsewhere, with value/number, order/repeats/segment and location/segmentName all in use. At most one spelling can match each constructor's parameter names, so the others probably fail to compile or depend on overloads that should not exist. The cleanest fix is positional arguments everywhere. The HL7Field lines in this file already follow the order version, number, repeat, required, segment. I will make PropertyClassification match as ("27 OBX", 27) and ("29 PRT", 29).

The risk is in the files where named arguments were listed out of constructor order. There, repeat and required must go into the right slots when rewritten. A reflection test should pin the values per version. In this file that means OBX under v27 is position 27, repeating and optional. Under v28 and v281 it is position 28, single and required. PRT has no v27 attribute, so v27 gets no required-map entry for it.